The ST monitor overlay has fallen behind the renamed font and data-type enums, so it no longer builds. The other code views now ask the font service for a font by usage and status. This view still asks by usage alone, using the old usage names. Its value-width sizing also switches on the old data-type names (Boolean, Int16, DWord and so on), while the types now carry IEC names such as BOOL, INT and DWORD. The monitor should build again, measure code and value text with the intended fonts, and reserve the same value widths per type as before.

Right now this monitor view uses fonts in three places. It measures a slice of the source line to size a run, and it reads that font from `App.FS[Enum_FontUsage.Code]`. It picks a sample string per data type to reserve width for a value: "FALSE" for booleans, "-128" for 8-bit types, "-32768" for 16-bit, "-2147483648" for 32-bit and DATE, and `long.MinValue` for 64-bit and REAL. That sizing uses the same code font. It draws the value overlay with the `Charts_Header` usage. None of these names fit the reorganized enums or the two-argument font indexer that the ladder and CFC views already use.

I'll map each reference to its new name. The code measurement and the sample sizing both move to `Enum_FontUsage.FuncBlock` with `Enum_FontStatus.Default`. The value overlay moves to `Enum_FontUsage.DataHeader` with `Enum_FontStatus.Default`. I could add old-name aliases to the enums, but that would keep two vocabularies alive, and the other views have already switched. The comment says the run uses the code font so its width matches the text on the line. So I should check that `FuncBlock` really resolves to the font the ST editor draws with. If it doesn't, the runs will drift out of line with the characters.

The data-type switch is a one-to-one rename: Boolean becomes BOOL; Int8, UInt8 and Byte become SINT, USINT and BYTE. Int16, UInt16 and Word become INT, UINT and WORD. Int32, UInt32, DWord and Date become DINT, UDINT, DWORD and DATE. Int64, UInt64, LWord and Real become LINT, ULINT, LWORD and REAL. The groupings and samples stay as they are. A null type, or a type with no case, still falls back to the initial "-128". I'm not widening that set here, but types like LREAL or strings probably deserve a later look.

A test should check that each listed type still yields its old sample string and that a null type yields "-128". It should also check that the fonts looked up with the `Default` status come back non-null. Ideally it also checks that a measured run width matches the rendered width of the same text in the editor.